The printer profile dialog's Orientation and Color columns are fragile. The dropdowns map names to numbers through data binding. If a stored profile holds an orientation or colour number outside the offered choices, the grid cannot show that cell. The binding also seems to depend on how far the grid has been set up, so setting and reading the cells from code, as the form tests do, is unreliable. These columns should always show a readable choice. Any unknown stored value should appear as "(Default)". Saving should write the matching numeric page setup value back to the profile.

Today the constructor gives colOrientation and colColor a DataSource: a list of KeyValuePair<int, string>, with DisplayMember "Value" and ValueMember "Key" set in InitializeComponent. The load loop puts item.Orientation and item.DrawingColor straight into the row as ints. bOK_Click casts the cell values back with (int). So the cell value is meant to be the key, and the grid is expected to look up the display text through the bound list.

That lookup is where it breaks. A DataGridViewComboBoxCell whose value has no match in its bound list raises DataError. I believe a profile saved with some other number, such as a 0 or a value from an older setting, would do that. The bound lookup also probably needs the grid's binding context to be set up before it resolves anything. That is why a test that writes 2 into Cells[3] and then calls bOK_Click is on shaky ground. Values only resolve reliably once the form is really displayed.

I could keep the binding and add a DataError handler, or pre-check values before adding rows. That keeps the moving parts that cause trouble, though. A simpler route is to drop binding from these two columns. I'll fill Items with plain strings and keep the value-to-name mapping in parallel arrays on the form. A static OrientationValues { -1, 1, 2 } and ColorValues { -1, 1, 2, 3 } sit beside instance arrays of names. The names arrays are instance fields because the orientation names come from LocalizedResources. The cell value then is the display string itself, which a combo cell accepts without any binding context.

On load, Array.IndexOf finds the stored number in the values array. Math.Max(0, …) turns a miss, which gives -1, into index 0, so an unknown value shows as "(Default)" instead of an invalid cell. The cost is that such a profile then saves as -1 once OK is pressed. That matches the wanted outcome of treating unknown values as default. On save, I look up the cell's string in the names array and take the value at the same index. Every row is filled from the names array and the dropdown offers only those strings, so the index should always be found. The pairing only holds if the two arrays stay in the same order and length, so I'll put them next to each other with one comment.

Other changes follow. DisplayMember and ValueMember come out of InitializeComponent for both columns. The System.Collections.Generic using is no longer needed once the KeyValuePair lists are gone. The -1 comment moves up to the arrays. The other columns keep their current handling: Paper and Tray stay as strings parsed with int.Parse, and Width and Height as strings parsed with double.Parse. Anything else that builds or reads these cells should probably be checked to make sure it does not still expect ints.

The existing form test has to change, because Cells[3] now holds a name, not a number. It should set row 10's orientation to LocalizedResources.Landscape, press OK, and assert that the saved item's Orientation is 2. Worth pinning down as well: a profile loaded with an orientation or colour outside the list shows "(Default)" without a grid error and saves back as -1. Also, untouched rows keep their values when saved unchanged.